The fare-basis brand check gives the wrong overall answer when components differ. One component with no brand for this GDS wipes out a brand found earlier. A brand from one component can also carry over to the next. The result should say whether any component got a brand.

Today the loop over fare components keeps one fareFound flag. In the branch where a component's answer carries no brand for this GDS, it sets fareFound back to false. So the outcome depends on whichever component that got an answer happens to come last, and that is order-dependent and wrong for multi-segment fares. I also see that fareBasisBrand is not cleared between iterations. A value left from an earlier component could be read for a later one, including in the non-Direct path that looks up the Direct counterpart. I clear fareBasisBrand at the top of each component's work, after the early continue, and drop the reset of fareFound. Once true, the flag stays true, which gives "any component" semantics.

The parallel checker in the other file has the same reset pattern, so it gets the same treatment. There I clear the brand in its cached-entry-without-brand branch. A test should cover a branded component followed by an unbranded one and expect a found result. It should also show that a later unbranded component does not pick up the earlier brand.